Multilevel list numbering in the renderer does not restart deeper levels the way Word does. A level whose restart setting points at the top level (zero) never restarts, and other values restart one level off. Deeper levels should start again after the level Word indicates, so rendered numbers match the document.

Today, when a paragraph at this.levelNumber is numbered, each deeper started level is checked against deeper.level.RestartAfterLevel. The code reads it as one-based: 0 means never, n means restart when levelNumber is at most n − 1, and a negative value means any higher level. But the value is zero-based, with −1 for any higher level. As a result, a level set to restart after level 0 never restarts, and every other value is shifted by one. The fix is to reset started when restart is negative or when levelNumber is at most restart, and to correct the comment. A test should show that a second-level item set to restart after level 0 goes back to its start after a new top-level item, and that −1 still restarts after any higher level.

FormatData.FormatStyle is also changing to take a NumberStyle value instead of a style name. So the counter-building code here has to pass the enum directly: Decimal for legal-style levels or levels not met yet, and info.Level.NumberStyle otherwise. This avoids the ToString round trip. The legal-style decimal output should stay covered by a test.